The update check, download and apply code in the main window uses names that say nothing about updates. The check method reads like a loading toggle, its guard flags like overlay and initialization state, and the update service and check result are named after extraction and export. The profile action reads like a plain file import. Some of these fields also hide inherited window members of the same name, so base-typed code reads different values. I want these members named after what they do, with no hiding of inherited members. Behaviour must not change at all.

Today `SetLoadingAsync` is the update check. It returns at once, with no message, when `ShowOverlay`, `IsBusy` or `IsInitialized` is set. When `ExtractionModel` is null or not installed, it shows a message unless `silent`. Otherwise it sets `ShowOverlay` before the first await, disables `QuaternaryButton`, and stores the `CheckAsync` result in `ExportOptions`. On failure it clears `ExportOptions` and hides `OpenButton`. The finally block resets the flag and the button. Elsewhere `UpdateVerificationAsync` downloads the update and sets `IsInitialized` on success, and `OnApplyUpdateClicked` calls `ApplyAndRestart` on `ExtractionModel`. None of these names tells a reader that the code is about updates.

The naming is more than cosmetic. `IsInitialized`, `IsLoaded` and `Resources` are declared `new`, so they hide the inherited Avalonia members. Any code that reaches the window through a `Window` or base-typed reference sees the framework's values and not these fields. That is easy to get wrong when editing. Giving each field a name that does not collide removes the need for `new` altogether.

I could wrap the update logic in its own class instead. That is a larger change with new lifetimes to manage, though, and the aim here is readability with identical behaviour. So I only rename. `SetLoadingAsync` becomes `CheckForUpdatesAsync`, `ShowOverlay` becomes `IsUpdateOperationRunning`, `IsInitialized` becomes `IsUpdateDownloaded`, `ExtractionModel` becomes `UpdateService` and `ExportOptions` becomes `AvailableUpdate`. On the download side, `UpdateVerificationAsync` becomes `DownloadUpdateAsync`, and the progress callback passed to `DownloadAsync` becomes `ReportDownloadProgress`. `ImportFileAsync` actually applies a mapping profile, so it becomes `ApplyProfileActionAsync`. Other misleading fields get the same treatment while I am here. `MaxPreviewPages` actually caps open documents. `IsDirty` is the import cancel request. `Translations`/`Resources`/`SourcePath` hold reviewed and failed form values and status text. `ZoomLevel` and `IsComparisonConfirmed` also need names that match their use.

Every reference has to move together. That covers the button handler that passes `false`, the window start-up call that passes `true` without awaiting, and the handler that re-runs the check only while nothing is downloaded and no result is stored. It also covers the download and apply handlers and both import-source handlers. Comments that mention the old names need updating. The doc comments that still talk about hiding inherited members need a look once `new` is gone. XAML probably binds only the handler names, which stay the same, but I should confirm that no XAML or bindings refer to the renamed fields.

Tests should pin down that behaviour is unchanged. A second check started while one is running must stop at the guard. A silent check must show no message when the service is missing. A failed check must clear the stored result and hide the open button. The check button must be re-enabled in every path. After a successful download, the check button must stay disabled. The open-document limit must reject a whole batch that would exceed 50.